When accepting a room invitation from the menu fails for any reason other than the game no longer existing, the invitation row stays stuck on "Accepting..." with its buttons hidden. The player can neither retry nor decline. A refused accept should leave the invitation answerable again.

In RoomInvitesInMenu, OnAccept sets the row's title to "Accepting..." and hides both buttons, so the same invite cannot be accepted twice while the request is pending. On error, only the missing-room case is handled: it shows the "game does not exist" popup and removes the row. Every other refusal just logs the error, which leaves the row without buttons for good. The smallest fix is an else branch that calls i.SetState(true) to bring the buttons back. I keep the missing-room branch as it is, because there is nothing left to answer in that case. I also update the comment above OnAccept to describe the new behaviour. The title probably still reads "Accepting..." after the refusal, and that may need a separate look.

The test sets up the case where the inviter surrenders before bob accepts. It checks that the accept button is visible again after the refusal. It then declines the invitation and checks that the no-invites placeholder appears, which proves the row can still be answered. I still need to confirm which refusal branch a surrendered room actually triggers.